The mass-centre calculation returns NaN whenever a spectrum's upper width edge reaches the last wavelength, or lies past it. This happens with peaks near the end of the measured range. Such spectra should still get a mass centre, computed up to the last sample. Both the spectrum-based calcMassCenter and the overload that takes precomputed parameters should behave the same way.

Both calcMassCenter variants find the cutoff indices with Array.FindIndex, looking for the first wavelength strictly greater than width_Min and width_Max. This assumes wls is ascending. If width_Max equals the last wavelength or is above it, nothing is strictly greater, so FindIndex gives -1 and the method returns double.NaN. The existing comment states this behaviour for an edge beyond the last wavelength, but not for one exactly at it. A peak whose right edge sits at the end of the range is a legitimate measurement, so NaN is the wrong answer. The fix is to clamp: when width_Max is at or above wls.Last(), I set rightCutoffIndex to wls.Length - 1. The test has to be >=, because an edge exactly at the last wavelength also makes FindIndex fail. I leave the left edge alone. A width_Min at or beyond the last wavelength still gives NaN, since there is nothing to integrate.

The same clamp goes into the overload that takes spectrumParams, so the two paths agree. I also rewrite the comment. I need to confirm that System.Linq is imported for Last(). I should also check whether an empty wls can reach here, because Last() would throw where FindIndex used to give -1. Tests should cover a right edge exactly at the last wavelength and one beyond it, each giving a finite result that is the same from both overloads. A left edge past the end should still give NaN.